The font-switching code in FontManager is hard to read because of cryptic names: the cached font field is `f`, the method takes `gm` and `number`, and a local colour is `clr`. Someone calling or maintaining ChangeFont cannot tell what `number` selects or what `gm` must be without reading the body. Rename these so their purpose is obvious, and leave behaviour exactly as it is.

ChangeFont takes a GameObject, an outline width and an int that picks a case in a switch. The cases set `isOutlined` (case 0 uses `outlineName`) and presumably a `path`. The method then loads a TMP_FontAsset from "Fonts/" + path + "SDF" into the field `f`. It reads the current "_OutlineColor" from the object's TextMeshProUGUI fontMaterial into `clr`. It clears the font, assigns the new one, sets "_OutlineWidth" to the given width or 0, and writes the saved colour back. The logic is fine. The trouble is that `f`, `gm`, `number` and `clr` say nothing about their roles.

I'll rename them to `font`, `textObject`, `textKind` and `outlineColor`. I'm keeping this a pure rename. Caching the TextMeshProUGUI in a local instead of calling GetComponent five times would be a natural next step, but it goes beyond what I want here. So does making `font` a local instead of a field. Both could change timing or visibility for other members. The field is private by default, so renaming it should only affect this class, but I still need to check nothing else in the file uses `f`.

Renaming the parameters matters for callers only if they use named arguments such as `number:`. I'll search the project for ChangeFont calls that pass names. The default of 0 for `textKind` stays the same, so positional calls are unaffected. A test should check that each textKind value still loads the same font and outline width, and that the outline colour is kept after the switch.